The host builds only the battle scene, so classes made for the game's other scenes cannot run at all. These are the older shop panel with its slots, the runicsInfo card and the text tester runner. Users want to start the host with `--scene shop`, `--scene card:RUNICID` or `--scene texttester` and get that scene instead. The shop is the battle scene plus the old shop panel, which key d refreshes. The card shows one runic's details. The text tester is a bare canvas with its runner. An unknown scene or runic should end the host with a message. The test helper should accept the same scene name, so these classes can be exercised and checked.

Today Build(home, seed) resets the engine and the game statics, copies the data and sets Application.dataPath. It then runs the five parts in a fixed order (BuildScene, BuildRunicPrefabs, BuildEnemies, BuildAbilities, BuildUi) and calls Activate. The header comment says shopManager/shopSlot, runicsInfo, the empty battleUIManager and the text tester runner are not built. Nothing in the host can reach them, so the classes belonging to those other scenes stay untested.

I will give Build an optional sceneName. The default is null, so every current caller still gets the battle scene unchanged. The new objects go in a separate partial file. I will add one call before Activate, BuildOtherScene, and one after it, StartOtherScene. The split matters because of Awake. The shop panel and the card's objects must exist while everything is still inactive, so they get woken together with the rest. Filling the card, however, needs the atlas loaded, and that only holds once every Awake has run. A single hook cannot cover both moments.

The texttester is the odd case. It should be only a canvas with a runner, so Build skips steps 1–5 entirely when sceneName is "texttester". The card is different: it still needs the battle scene's objects, because the atlas lives there. So I keep those objects running unseen and put the card on a canvas of its own. An unknown name, or a card ID the atlas lacks, throws ArgumentException. Program catches that, prints the message and returns 1 instead of crashing. Program also has to parse `--scene`, and Game.Start has to pass a sceneName through. I will update the header comment so it says these classes are built only for `--scene NAME`. Only battleUIManager stays unbuilt.

Tests should check several things. For the shop, there are five slots, `show` lists them with name, price and icon holder, key d changes their runics, and buying one takes its price and hides the slot. The bought runic should land on the bench next to Hunter and Vanguard. With no cash, a purchase does nothing. For the card, "card:Hunter" should show its name, its simple description from the text atlas, the kinds Marksman and Human and the skill Rapid Shot. A second runic, such as Vanguard, checks that the card really follows the ID. The texttester probably needs a check that its WriteData and ReadData buttons work against the StreamingAssets in home. Every test should end with no engine exceptions.